In a content item's attachment list field, the editor can drag the attached files into a new order, but that order is not kept. The attachment handler only accepts registering new files (action=add), so the order is never sent anywhere it is stored. When the form is opened again, the files come back in their old order. Dragged order should be saved when it changes, and the edit form should list attachments in that saved order, so editors control how files appear. A test should check this behaviour directly rather than the page markup.

Right now the `ArtiFile` page checks login first. It then rejects anything that is not `action=add` with a non-empty `FileUrl`. A successful add replies with `['1','已添加。','附件ID']`, and `Arti` later attaches those IDs to the content. No request carries a new order, so a reordered list is lost. `Web.UI.Admin.ArtiFun.File.View` builds the field from an ID list. Its current ordering still needs a look, but it probably follows the stored rows rather than what the editor did.

I'll add an `action=order` branch to `ArtiFile`. It goes after the login check and before the add/reject branch, so an unauthenticated request still gets the plain alert. It takes `id` as a comma-separated list in the dragged order and passes it to the file BLL, which writes each position into `OrderID`. The reply follows the usual `['1', …]` convention, so admin.js can treat it like the other success responses. I prefer a dedicated order call over re-sending the whole list with the content save. It matches how the column-order and width actions already post small targeted requests, and it keeps the add path unchanged. `File.View` then has to list by `OrderID` rather than by the order of the IDs it is given. The setter should skip empty or non-numeric entries in `id`. It also needs a check on what happens to files never reordered, probably a default `OrderID`.

The test adds two files, `fa` and then `fb`, and reads each new ID from the receipt. It posts `action=order&id=fb,fa` and renders `View` with the IDs passed as `fa,fb`. It asserts that the `fb` link comes before the `fa` link. Passing the IDs in the opposite order is the point of the test: it proves the rendering follows the saved order, not the input.

In the same test I'm dropping the regex checks that read `Arti/Lists.aspx`, `ArtiList/Lists.aspx` and `admin.js` from the repo. They pin markup text rather than behaviour. The `ShowPageHeads` and `Operate_Visible` round-trip just after them already cover the column view, width, order and clear actions.